In WordGrid's layout code, the local holding the map helper built with the computed cell scale is called map2. The name does not say how it differs from the unscaled mapHelper. The code should read plainly so the difference between the two maps is clear, with no change in behaviour.

In this method I first compute scaleInfo from the unscaled mapHelper.Map. Then I build a second PuzzleMapHelper, initialize it with the same puzzle, grid, cell size and available bounds plus scaleInfo.CellScale, and, when useAsPuzzleSettings is set, store it in _mapHelper. The existing comment says the unscaled map is kept separately because cells sit under a transform that supplies the scale. With two helpers in play, "map2" tells a reader nothing. I'll rename it scaledMapHelper, which pairs with mapHelper and names the one thing that differs between them.

This is a rename of a local only, so nothing outside the method can see it. Both uses inside the method have to change together: the Initialize call and the assignment to _mapHelper. No test should change. Existing layout behaviour should stay exactly the same, and a compile plus the usual grid layout checks is enough. The same kind of naming cleanup is going in elsewhere in this round, so this fits alongside it.